Today, if any scripted command throws, the exception escapes the command loop and ends the whole run. Unity itself only logs an exception thrown from a callback and keeps playing, so this harness should do the same. Separately, the "type" command must not add a UIInput to an object that has none.

The command loop reads each line and passes the ordinary ones to Command(line) with no guard. Any failure inside a command, such as a bad object name or a component that throws, unwinds through the loop and kills the session. I want this to behave the way Unity behaves with an exception out of a callback. So I wrap only the Command call in a try/catch and send the exception to UnityEngine.Debug.LogException, and the loop moves on to the next line. Catching further out would end the loop, so the catch has to sit right around that one call.

In the "type" handler, go.GetComponent<UIInput>() is called on whatever Find returns. A placeholder's GetComponent would add one, which means the call makes a fresh UIInput on an object that has none. The "no input field" branch then fires only when Find returns null. Taking GetComponents<UIInput>().FirstOrDefault() only reads what is already attached. That probably needs System.Linq to be imported, which I still have to check. Tests should cover two cases. A throwing command gets logged and the next command still runs. Typing at an object with no UIInput prints the "type: no input field at" message and adds no component.